Spring2D produces NaN positions when two connected masses land on exactly the same point, because the spring divides by zero length. Separately, its damping never takes effect as intended, because the previous length is not kept between updates. Springs should stay stable and damp properly.

The first spring routine takes the difference between the two masses' positions and its magnitude Ll. The second routine does the same and calls the magnitude cd. When the two masses coincide, that length is zero. The second routine then divides by cd, both in dampTerm and when building dir, which gives NaN or infinity. That value spreads into the masses' forces and wrecks the whole model. I'll have each routine return early when its length is exactly 0.0f. There is no defined direction to push in, so applying no force that step is the honest choice; some other part of the simulation should separate the masses afterward. Clamping to an epsilon would invent a direction, so I'm not doing that.

The damping term compares cd with len, but len is never updated afterward. So vdif measures the distance from a stale value rather than the change since the last step. I'll store cd into len right after computing dampTerm. Tests should check that coincident masses give finite positions, and that a spring held at a constant length sees its damping contribution go to zero after the first step.